The existing network tests only check the position codec, so the client connection has no coverage against a real socket. I want tests that show the client splits the server's byte stream into the right packets. That includes the raw account id the char server sends first, fixed-size packets, and variable-length packets that arrive in pieces. The tests should also check that named requests go out as the exact bytes the server expects. Finally, they should confirm that the connection closes with a readable reason on an unknown packet id or a bad length, and closes quietly when the server hangs up.

Right now the test class only runs `PosCodec.Decode6` against fixed byte arrays. The framing, sending and close behaviour of `NetClient` has no coverage. That is where mistakes hurt most: one misread length desynchronises every later packet. I want tests that drive it over a real TCP connection instead of a fake stream. The reading happens on the client's own side, and the server can write bytes at whatever boundaries it likes. A real socket exercises both.

My setup opens a `TcpListener` on loopback with port 0 and creates a `NetClient("char")`. It connects to the listener's endpoint and keeps the accepted `TcpClient` as the server side. Then it stops the listener. Since packets arrive asynchronously, I poll with `SpinWait.SpinUntil` bounded at 5000 ms and assert the result, so a hang fails the test instead of stalling the run.

The first test pins down framing. After `ExpectRawAccountId`, the server writes four raw bytes, then a complete 0x0081 of 3 bytes, then only the id of a 0x006B. About 50 ms later it writes the rest: the length 7 and the body. I expect three packets in order. The first has id 0xFFFF with the raw four bytes. Then comes 0x81 with its 3 bytes, then 0x6B with all 7 bytes reassembled across the two writes. Splitting the variable packet right after its id matters. It checks that the reader waits for the length field instead of guessing.

The same test covers sending through `PacketCatalog.Enviar` with a name and key/value arguments. MoveToStore with invIndex 3 and amount 2 should produce 8 bytes starting 0x64, 3. BuyVending with shopId 7, uniqueId 9 and one entry should produce 16 bytes. Its id is 0x0801 and its length field reads 16. I read exactly 24 bytes with a read timeout and compare them byte for byte, which also pins the field order inside the vending entry. An unknown name like "Voar" must throw `ArgumentException`.

The second test is a theory over the three ways a connection ends. If the server closes with no data, `Connected` turns false and `CloseReason` stays null. If an unregistered id 0x1234 arrives, the reason is "[char] pacote desconhecido 0x1234". A 0x006B whose length field says 2 gives "[char] tamanho invalido (2) no pacote 0x006B". A length of 2 cannot even cover the id and length field, so the reader has to treat it as an error and not loop on it. In every case `TemPacote` must be false afterwards, so nothing half-parsed is queued. The "[char]" prefix comes from the name passed to the constructor. I should check that the client really formats its reasons that way before I rely on the exact strings.